A multi-use dialog camera mover only drives the camera the first time its dialog plays. Afterwards it goes back to inactive but never moves the camera again. Each time the dialog runs, it should repeat the full sequence of camera moves, the way a reusable trigger is expected to behave.

When a Numberers entry fires, it sets CameraMan to follow another target and then sets Numberers[u].Switched to true, so that entry never fires again. The comment there admits nothing resets Switched. When the dialog ends, a SingleUse mover deactivates its GameObject, which is fine. A MultiUse mover only sets CurrState back to Staters.Inactive, so every entry stays latched. On the next activation the state machine runs, but every Switched flag is already true, and no camera move happens.

The fix belongs in the MultiUse branch of the end-of-dialog switch. Before going back to Inactive, I loop over Numberers and set each Switched to false. Resetting there keeps the once-per-dialog latch working while the dialog runs. Clearing the flags when the mover activates would also work, but I'd first have to check where activation happens. SingleUse stays as it is. I'll reword the comment to match. A test should play a MultiUse dialog twice and check that the camera switches happen both times.